Submitting a call-material bill with several entries is not atomic. Each entry's barcode statements run in their own transaction, and the picked-quantity update on that entry's detail row runs as a separate statement. If a later entry fails validation or its database work fails, the earlier entries are already written. That leaves barcodes and picked quantities only partly recorded for the bill. The whole bill should commit together or not at all, so its stored state always matches one complete submission.

Right now the loop over callBill.Entries makes a fresh `records` list for every entry. It fills that list with the entry's statements and calls `ExecuteTransactionAsync(records)` at the end of the iteration. Then it runs the UPDATE that bumps FPICKEDQTY and FPICKEDBASEQTY on the detail row through a separate `ExecuteSqlAsync`. So each entry commits on its own, and the quantity update isn't even in that entry's transaction. An exception thrown while handling entry N, and the loop body throws O3AppException in several places, leaves entries 1..N-1 persisted.

My fix is to move the `records` list outside the loop and append the quantity UPDATE to it instead of executing it. After the loop I run one `ExecuteTransactionAsync` over everything. A try/rollback around the existing calls would be the other option, but the repository's transaction API already takes a batch of statements, so collecting the statements is the smaller change. I keep the "no rows affected" check. I guard it with `records.Count > 0` so that a bill where nothing was queued doesn't throw for no reason.

One thing to confirm: none of the later entries may rely on reading rows that earlier entries wrote in this same call, because those rows are no longer committed until the end. The `scannedBarcodeTable` and `record` dictionary are computed before the loop. That looks fine, but any other query inside the loop still needs a check. Tests should cover a bill whose second entry fails, with nothing from the first entry persisted. They should also cover a normal multi-entry bill, where barcodes and picked quantities all land correctly, and a bill that queues no statements, which should not throw.